Annulus ROIs misbehave in two ways. A copied annulus does not keep the source's interval angle, so the copy differs from the original. While an annulus is being drawn with the mouse, the radii do not always follow the cursor. Both need fixing so copies and interactive drawing give the expected shape.

The AnnulusContour copy constructor takes the center, _OuterRadius, StartAngle and EndAngle from the source, but not the interval angle. A copy therefore keeps whatever default _IntervalAngle has. I will copy it from Annulus.IntervalAngle straight into the backing field, the same way _OuterRadius is assigned. That avoids any side effects the property setter might have. A test should clone an annulus with a non-default interval angle and check that the copy has the same value.

During drawing, the mouse handler sets OuterRadius to the distance from the center to View.ImagePosition, and then sets InnerRadius to a third of that. The OuterRadius setter probably checks the new value against the current inner radius. If so, a stale inner radius from the previous move could stop the outer radius from shrinking. Setting _InnerRadius to 0f first means OuterRadius is checked against zero; InnerRadius is then recomputed. I set the field rather than the property because the InnerRadius setter may itself depend on OuterRadius; that setter still needs a look. A test should drag outward and then back inward, and check that OuterRadius follows the cursor with InnerRadius at one third.